Many C# files in the project carry `using` directives for namespaces they no longer reference. Some of these files sit in the AstroLords.UI namespace. The extra imports clutter the headers, hide the real dependencies, and bring in stale namespaces. Each file should import only what it actually uses, and compiled behaviour should stay the same.

This file in the AstroLords.UI namespace imports several namespaces it seems not to use. They are Assets.Config.ShopRelatedConfigs, Assets.Scripts.Battle, AstroLords.Domain.Notifications, Assets.Scripts.Core and AstroLords.Utils. The rest of the header is still needed, for example Base.Logic, Buffs, Diplomacy, OortCloud, Player, Config and Shop. I plan to delete only the unused directives. I won't reorder or regroup the others, because that would only add noise to the cleanup. Other files have the same kind of leftovers, including the shop storage and sell-slot classes, battle, missions and clan views. I'll sweep them the same way. In one file, Assets.Scripts.Utilities evidently becomes needed, so I'll add that import there.

The risk is that a directive looks dead but actually brings an extension method or a type into scope. Removing it would then break the build. Another risk is that it settles an ambiguity between two types with the same name, and removing it could send a reference to a different type. So I need to check every removal by compiling, both in the editor and in player builds. No new test is needed. A clean compile with no new errors or ambiguity warnings is the check that matters.